The debug console in the test host has buttons that nobody checks: opening RateUs, resetting the RateUs flag, showing the sound button, sending a debug notification, forcing orientation and resetting the FTUE. Some of them may not even be wired into the host. Each button should be covered by a test that proves it does what its label says, so these tools don't silently break.

The host sets up debug menus such as DebugCoins, TournamentWithoutCooldownDebug and DebugShops, but probably none of the components behind the "reset FTUe" and debug console actions. So the first thing is to register FTUEDebug on the debug menus and create a DebugConsole GameObject carrying a DebugConsoleManager. Without them the buttons under DebugActions probably don't exist in the test scene, and tapping them would fail or do nothing.

Next I add one test that drives every action through the real buttons with Tap, not by calling the handlers directly. Each action gets checked on an observable effect. The RateUs screen must appear under MainCanvasContainerOverlayDarken, and RateHelper.WasRateModalShown must flip to true and then back to false after the reset. The volume parent's Animator must play VolumeSlideIN. The notification path must log the scheduled Versus Klondike message, which I capture through SoundTests.Logged. For orientation, I first set LandscapeLeft so that forcing it back to Portrait is a real change. For the FTUE reset, I read the state through a fresh FtueStorageDefaultMobile and expect HasFinished("main") to be false.